The host dialog for delivery-channel editors crashes with a null reference when it is shown and no editor form can be resolved. Instead, it should close quietly and report a cancelled result, so callers that read the host's DialogResult behave sensibly rather than failing.

The SelectedForm getter can end up returning null when no editor form is resolved, but right before returning it always sets _selectedForm.Owner = this. That dereference throws whenever the form is null. OnShown then calls this.SelectedForm.ShowDialog() directly and assigns the editor's result to this.DialogResult. So a missing editor brings down the host inside the getter, before OnShown ever reaches ShowDialog.

I guard the Owner assignment so the getter can still return null, because callers may legitimately want to ask whether an editor exists. In OnShown I read the property once into a local and use that. This avoids running the getter's side effects twice. If the local is null, I set DialogResult to Cancel, since callers read the outcome from the host and Cancel is the honest answer. A test should show a host with no resolvable editor and assert it finishes with DialogResult.Cancel and does not throw.